In the Blackwall Gateway bite, the variable that holds the result of `ErNet.Blocking(target)` is called `crit`. That name suggests a critical hit when it actually means the target blocked, so the code reads wrong. The name should say what the value means, so the bite logic is easy to follow and hard to misuse.

Right now the bite coroutine stores `ErNet.Blocking(target)` in a bool named `crit`. When it is false, the bite applies its damage, which uses missing health read at bite time, and logs its first-bite message. Afterwards it calls `Send(owner, target, crit ? 2 : 1)`. The value really means "the target was blocking": a true value skips the damage and sends phase 2. A reader who sees `crit` could reasonably think a true value should deal more damage, which is the opposite of what happens. I'm renaming the variable to `blocked` in all three places and leaving the behaviour unchanged. Branching on `ErNet.Blocking(target)` inline would work too, but the value is used twice, so a well-named local is clearer.

This is part of a wider naming cleanup. Other Edgerunners files get the same treatment, for example `from2` becomes `dragDir` and `ef` becomes `falloff`. Nothing about the network message or the damage logic changes. A test, if any, should confirm that a blocked target takes no bite damage and gets phase 2, and that an unblocked target takes damage and gets phase 1.